The transition screen sometimes never finishes loading. If the three transition assets are already cached and their load callbacks fire right away, none of the checks sees all three assigned, so the panel never becomes ready. Loading must complete whether the callbacks fire immediately or later.

The coroutine starts three asset loads in turn: the two match transition assets and transitionAsset. Each load gets OnResLoaded as its callback, and each asset is retained. OnResLoaded marks everything loaded only when transitionAsset, matchTransitionAsset and matchTransitionVS are all non-null and IsLoaded. The comment assumes the last callback always passes, but that only holds for async completion. If a load completes synchronously, probably because the asset is cached, its callback runs before the returned handle is assigned to its field. The field is still null then, so the check fails. If every load is synchronous, no later callback comes, and Loaded never becomes true.

The smallest fix is to run the same check once more, after all three fields are assigned. So I call OnResLoaded(null, null) just after retaining transitionAsset, and I fix the comment to match. I don't touch the check itself. This likely relies on OnResLoaded ignoring its arguments, and I still need to confirm that. If the loads are async, the extra call does nothing. But if the real callbacks have already passed the check, the extra call passes it too. Whatever the success branch does could then run twice, so it needs to tolerate a repeat. I should test two cases: all three loads completing synchronously, and all completing asynchronously. In both, Loaded should become true.